Per-car level progress misbehaves in every mode except the first. Finishing any level of the second, third or fourth car's mode keeps raising that car's progress, even on a replay of an old level, so levels unlock out of order. Also, after a player revives, reaching the finish line no longer completes the level. Progress should count within each mode, and a revived run should finish normally.

On level complete, UIController raises the "Car"+activeCar pref only while the stored value is at most GameManager.levelNo. Progress is per mode and starts at 1, but levelNo is global. For car 1 on level 12, a stored value of 2 or 3 is always at most 12, so every completion bumps it. I'll compare against the level's place in its mode, levelNo minus ten per earlier mode, so 10*activeCar. This only works if the mode boundaries put levels 1–10 on car 0, 11–20 on car 1 and so on. GameManager's car selection is being changed to that, which gives positions 1 to 10. A test should start level 12 with Car1 at 2, expect 3 after finishing, then replay and expect it to stay 3.

Revive only clears obstacles.oneTime. The ifDone flag here and GameManager's private isFinished probably stay set from the failed run, so the finish line is ignored. I'll reset both in Revive, which means making isFinished public. A test should revive at a checkpoint, check that an obstacle-free wait does not fail the level, then touch the finish line and expect the level-complete screen.